The wildcard choices in the shared query-literal helper now use one set of English names, and the old Spanish member for "wildcard at both ends" is gone. This module's free-text searches still ask for that old name, so it no longer builds against the library. The searches affected are the general name, NIF, address, title and code search, and the member and NIF filters. They should build again and produce exactly the same LIKE conditions as today, so each term still matches the filter text anywhere in the field. Nothing else about the searches should change.

Every free-text LIKE condition in this module is built the same way. A column or expression gets LIKE plus the result of `FromStringWithWildcards` on the "DBCentral" database's `QueryLiteral`, with `sFiltro` in the middle and `QueryLiteral.WildCard.Ambos` on both sides. There are several such places. The big OR block tests the COALESCE of person name or organism name, NIF, the run-together address, the expediente and document titles, `EXPEDIENTE_CODIGO` and `EXPEDIENTE_CODIGO_eSTUDIO`. The member filter uses the trimmed name COALESCE. Two more filters pair the name COALESCE with `nif`. In all of them the intent is a match anywhere, which is what the comments elsewhere describe.

The problem is only the name. The `WildCard` enumeration in Generic.Databases has moved to a single naming scheme: `Both` for wildcards at both ends, `After` for a trailing wildcard, and `None`. Other callers are moving off `StartsAndEndsWithWildCard`, `Multiple` and the rest. `Ambos` no longer resolves, so this file stops compiling. The fix is to ask for `WildCard.Both` wherever `Ambos` was used, keeping it on both sides of the call as today.

I could put `Ambos` back in the enumeration as an alias for `Both` and leave this file alone. That would keep the two names alive side by side, which the library is clearly trying to end. It would also hide the problem from the next caller who reaches for a Spanish name. Another option is passing raw integers instead of names, but that loses all meaning at the call site. Renaming the members here is the smallest change that fits the library's direction. I still need to search the rest of this module, and the project generally, for any other `Ambos`, `Primero`, `Ultimo` or similar use that the build will also flag.

Behaviour should not move at all, provided `Both` means exactly what `Ambos` meant. I want to check that in the helper before trusting it. Everything around the call stays as it is, and so do the edge cases the comments document. A null `Apellido2` or `Nombre` still nulls the person part, so the organism name is tested instead. A null street or municipality still kills the address branch. 'Mayor 3' still misses 'Mayor3'. In one filter a null `sFiltro` still fails on Trim and gets logged, and a filter of only spaces still adds no condition. In the other two, a null filter equals "" and adds nothing, while spaces are applied as given. I am not touching any of that, even where it looks questionable. It belongs to separate work.

One thing I must not do is copy wildcard choices blindly from neighbouring files. Prefix-only searches, such as the path match on `Ruta`, need a different member from the anywhere-in-text searches here. Mixing them up would quietly change which rows come back. In this file every occurrence was both-ends on both sides, so the mapping is uniform.

A test should pin down the generated SQL text rather than just compilation. For a fixed `sFiltro` such as 'Mayor', each built command should contain the same quoted pattern, with a wildcard before and after, as it did before the rename. This should hold for the OR block, for the member filter's name term, and for both name-and-NIF filters. A filter containing a single quote is also worth checking, to confirm the quoting from `FromStringWithWildcards` is unchanged. Comparing whole command strings taken before and after the rename, for a few filters, is the simplest way to show nothing moved.